When heroes are placed on stage, the lookups for each hero's data, the player's owned copy and the stage button data live only inside the loops. They never reach the same-named variables the rest of the class is meant to share. Those shared values stay stale or empty. The lookups should fill the shared state, and the sprites on stage and on the UI buttons should come out the same as now.

Right now both loops over characterOnStageList declare fresh locals with var. They are _stageHeroesData and _stageOwnHeroes in the first loop and _stageButtonHeroes in the second. Each one filters HeroesDataManager.instance.heroesList or PlayerData.instance.ownHeroesList by characterOnStageList[i].idIcon. The sprite work is correct, but the results are thrown away at the end of each iteration. If these names also exist in an enclosing scope, the locals either hide those members or clash with them. I still need to confirm where they are declared and that their types are List of the hero data types that ToList produces here.

The smallest fix is to drop var and assign to the existing names, so every lookup writes into the shared variables. I'm choosing that over renaming the locals, because renaming would keep the shared values stale. After the loops, each variable holds the last iteration's list. If characterOnStageList is empty, the variables keep whatever they held before, so readers must allow for that. The Where lambdas and the second loop's ForEach lambda capture i but run right away, so that does not change. A test should place several heroes and check that the sprites in HeroesSpriteOnUIManage and characterButtonOnStageList are unchanged. It should also check that the shared variables match the last hero on stage.